When no "mcSystemFolder" motion control code unit folder template exists, the lazily built user folder template fails with a null reference inside its Lazy factory. Lazy then rethrows that exception on every later access. A missing template should yield no template instead of a permanent failure.

The factory looks up the "mcSystemFolder" template through VPDataManagementTemplateExtension.GetMotionControlCodeUnitFolderTemplate on VPBindingManager.Instance.DataManagement. It then calls template.Data.SetValue for "basetype" and "group" without checking the result. When the lookup returns null, that first SetValue throws. Because the call sits inside a Lazy factory, the exception is cached and rethrown on every access. One missing template therefore leaves the value unusable for the rest of the run.

I plan to return null straight away when the template is null, so the Lazy caches null rather than an exception. I am not retrying the lookup on each access. That would take a different Lazy mode or some restructuring, and the code gives no sign a retry is wanted. The cost is that callers of this value now get null and have to handle it. I still need to check that they do.

A test should show two things. With no "mcSystemFolder" template, reading the value gives null on repeated accesses and does not throw. With the template present, basetype and group are still set as before.